The pending-items model names the same concepts differently depending on where you look: detections say FechaReferencia/Anio/Mes, while cards, notices and ordering speak of Vencimiento/Ejercicio/Periodo. Unify the naming so every source reports its due date and period the same way, and lists sort by due date consistently.

The Infonavit amortization source builds its detected pending with a named argument FechaReferencia set to Bimestres.FechaLimitePago for the row's ejercicio and bimestre. That value is really the payment deadline, and the rest of the pending pipeline calls that concept Vencimiento. The urgency ordering sorts by Vencimiento with no date last, and the notice summary splits items into overdue, due today and due within seven days on that same field. The opinions source is already moving from Anio/Mes to Ejercicio/Periodo, so the record's parameters are being renamed across all sources. Here I only rename the named argument to Vencimiento. The value is unchanged and it still sits positionally after the URL.

Every other IFuentePendientes implementation that passes FechaReferencia or Anio/Mes by name has to follow, or the build breaks, so I need to check each one. A test should confirm that an amortization pending's Vencimiento equals FechaLimitePago for its bimestre. It should also confirm that this item sorts by due date in the urgency order.